WCDMA BS and LTE measurement results come out wrong or fail to parse when CombiView runs on a PC set to a comma-decimal locale such as German. The instrument always replies with a dot as the decimal point. Parsing should therefore not depend on the user's regional settings.

The WCDMA BS MeasurementResult reads each comma-separated field through _Next, which calls Double.Parse with no format provider, so the current culture is used. Under de-DE the dot is a group separator, so a reply field like "2.5" can parse as 25 instead of 2.5 without any error. The LTE result parser has the same plain Double.Parse calls, and its comment says outright that parsing uses the current culture. The reply format comes from the instrument, not the user. Passing CultureInfo.InvariantCulture at each parse call fixes this where it happens. Changing the thread culture around the call would leak into other code, so I won't do that. The LTE comment needs updating to match.

For the test, I set CurrentCulture to de-DE, build a WcdmaBs MeasurementResult from a short reply, and assert that Occupied_Bandwidth_Hz_ave equals 2.5. I restore the original culture in a finally block so other tests are not affected.